Two data problems need fixing. Loading an inventory lot by ID can return inspection data from another work point. Adding a language entry whose Code already exists raises the duplicate error but still inserts the row. Lookups should respect work point, and duplicate codes should be rejected outright.

In the lot query, the join to LANTAVIAInspection matches c on a.LotNo=c.LotNo but then tests a.WorkPoint=b.WorkPoint. That is the inventory join's condition repeated, so c's WorkPoint is never checked. An inspection record with the same LotNo from any work point can attach, and when b has no match the condition fails, so c is dropped even when it belongs. The fix is to compare a.WorkPoint to c.WorkPoint, which matches how the b join is written. A test should create the same LotNo at two work points and confirm only the matching inspection comes back.

In the Sys_Language insert batch, RAISERROR at severity 16 does not stop a T-SQL batch. Execution runs on to the INSERT and a duplicate Code is stored. I'll put RETURN after RAISERROR inside the IF block so the batch ends there. A test should insert an existing Code and check that an error comes back and the row count stays the same.